The momentary loading spinner never appears: when nothing has been built yet, asking for it does nothing. It should show the loading icon under the UI root, stay for the requested time, then go away. It should be reachable as UIMomentLoad through the project's shared singleton base, with its expiry check callable each frame.

Today UIWaitting has its own lazy static Instance. In the create path, an existing MomentLoadObj is only reactivated, but the branch for a missing one is empty. So the first request never makes a GameObject, and the timing fields are never set. OnUpdate compares startTime with Time.time and calls DestoryUI, but it is private with three required object parameters. Nothing outside the class can drive it directly.

I'll fill the empty branch. It will build a texture sprite on FUITool.PanelBase with FUISprite.Create, using the Texture from Resources.Load(IconName). It will also set startTime to Time.time plus mDeleteTime and record lastDelatTime. I'll rename the class and derive it from LSingleton<UIMomentLoad> rather than keep a second hand-written singleton. OnUpdate becomes public with defaulted arguments, so it keeps the three-argument shape but can be called bare. Callers of UIWaitting.Instance probably need updating.

The expiry test is strict less-than, so at exactly the expiry time the icon stays. A test should create with a short duration and confirm a UITexture exists under PanelBase. It should then check the texture is still there after a partial frame and OnUpdate, and gone after a later one. That only passes if Create's duration argument feeds mDeleteTime, which still needs a look.